The nominee screen in the QuavoZo life insurance flow can crash. If the user types a nominee phone number before the country lookup has finished, or never finishes, the app fails. Adding or updating a nominee with a phone number also fails when no country response is available. Tapping save a second time while a save is already running can also leave the busy state wrong. Phone input should be checked against a sensible default length rule until a country loads. Saves should go ahead without a country code when none is known. Repeated taps should not disturb the busy indicator.

The phone-entry handler calls `_stringLengthValidator.CheckRule` on the nominee phone. The comment there says the validator is only assigned after a country load has run, so it relies on `StartAsync` having loaded a country before anything is typed. If that load is slow or fails, the field is still null and typing a number throws. The add and update nominee paths have the same weakness. They build the country code with `_phoneNumberCountryResponse!.IsdCode` whenever a phone is present, and the null-forgiving operator only hides the null from the compiler. It does not stop the dereference at runtime.

For the validator I will give it a default in the constructor: a `StringLengthValidator(6, 15)` next to the `NumericValidator`. The country load can still replace it later, so the check always has a rule to use. I prefer this to a null check in the handler. A null check would have to choose between accepting or rejecting any input with no rule at all, and it would leave `CanContinue` in an unclear state. The comment near the check must change to describe the new behaviour. For the country code, both request builders will send null whenever either the phone is empty or `_phoneNumberCountryResponse` is null. The backend then gets a phone with no country code rather than the app crashing. Whether the server accepts that combination still needs checking.

Both save paths return early when `IsBusy` is already set, so a second tap does not start another request. I will call `IncrementBusyCounter()` before that early return. My reading is that the surrounding code decrements the counter unconditionally, probably in a finally block. If so, the early return lowers the counter without a matching increment, and the first save's busy state would end too soon. I need to confirm that the decrement really runs on that path before relying on this.

Tests should cover several cases. Typing a 5-digit and a 6-digit phone before any country load should give `CanContinue` false and true without throwing. After a country load, the country's own rule should apply. Add and update with a phone but no country response should send a null country code. A double tap during a save should leave `IsBusy` true until the first request completes.